Concentration spells don't behave like concentration. A caster can keep several held effects running at once: an Entangle field, a Moonbeam, a Spiritual Weapon, an Ice Storm zone. When one should end, because a new concentration spell starts, its duration runs out, the caster dies or goes down, or a concentration check fails after damage, its zones, summons, visuals and status effects can linger. I want one held spell per caster, and ending it should cleanly end everything that cast created, on every peer. The spell call sites need to fit the reworked zone and save rules that this depends on.

Each cast already carries a nonce, but the zone spawns here don't tie themselves to it in a way a central "end this cast" step can use. Entangle, Moonbeam and Spiritual Weapon pass an effect key to SpellZones.Add. Ice Storm passes only id, cast context, centre, radius and duration, with no key at all. The calls also use two flags, dotOnly and fxStop, which make each caller decide how the zone's visuals are torn down. That is the wrong place for the decision once a concentration owner ends zones by nonce through SpellZones.EndNonce and clears visuals through SpellFx.EndNonce.

So I'm moving cleanup responsibility to the concentration end path and simplifying the zone-creation call. Entangle and Moonbeam now hand over their prefab under the name fxPrefab instead of fxStop, so the zone can probably stop or restart its own looped effect. Spiritual Weapon drops its dotOnly: true and passes only its key. I still need to check that SpellZones derives the same behaviour from the kind, since that zone's radius is the spell's range and it must not start damaging or rooting things by accident. Ice Storm gets a key of the form id plus "#" plus nonce, which matches the "mb#" style used for Moonbeam. The other option was to keep the flags and add a nonce-end path beside them. That would leave two teardown routes that can disagree, so I'm not doing it.

In the same file the save check moves from DndSave.None to SaveType.None, which lives in FennoTia.Rules. That needs a new using directive. The logic stays the same: a save is rolled only when allowSave is set and the spell's Save isn't None. Every other reference to the old enum across the project also needs updating.

Edge cases to cover. Moonbeam spawns its loop before it checks for a target, and it fails if there is none. If that loop has no zone it might outlive the cast, so I should check whether nonce-based visual cleanup catches it. Also, beginning the same context again must not end itself. Tests should pin down that ending concentration removes the Entangle, Moonbeam, Spiritual Weapon and Ice Storm zones for that nonce only, that starting a second concentration spell tears down the first, and that spell saves still resolve exactly as before.